The public shop directory no longer reflects how businesses are set up. It still looks for the "discoverable" and "enabled" store flags stored as the exact text "on", and it reads names, slugs, logos and locations from older per-shop tables. Shops that have switched their store on therefore do not appear. The directory should list every active, non-deleted business that has a public slug, has both flags turned on, and has at least one product shown in its store. Location should come from the business profile, and each card should carry the headline, hero image, brand colour, whether ordering is open, and the product count.

Right now ListShopsAsync reads shopDb.SetupState. It keeps rows that are Enabled and whose SaleSettings hold "store.discoverable" and "store.enabled" equal to "on", compared case-sensitively. The display name, slug, logo, theme font and hero image come from the same key/value rows. Product counts come from shopDb.Products grouped by CompanyId. The location comes from shopDb.Areas, which takes the first area row with no ordering, so it is arbitrary. AreaSplit then turns that one string into city, district and thana. The rest of the service, such as the ResolveAsync path in the other half of this partial class, now works against AppDbContext: Businesses for the profile and BusinessSettings for flags written as "true"/"false". The directory is the one piece still on the old model, which is why enabled shops never show up.

I am rewriting the query against _db. This is a cross-tenant read, since a visitor has no tenant, so every query needs IgnoreQueryFilters, and AsNoTracking because nothing is written. First I collect the business ids that have both StoreDiscoverable and StoreEnabled set to "true". I lowercase the value so "True" counts, group by BusinessId, and require two distinct keys so a single flag is not enough. Then I load only those businesses that are IsActive, not IsDeleted and have a non-null PublicSlug, taking name, slug, logo, city, district, thana and area straight from the profile. That replaces both the settings lookups and the Areas table. The early return stays so that no further queries run when nothing qualifies. I considered calling ResolveAsync once per shop, but that means several round trips per card. A few batched queries keyed by a list of ids scale better.

Product counts now use BusinessId and also require !IsDeleted and ShowInStore alongside IsActive, so hidden or deleted items don't make a shop look alive. The per-card extras (headline, hero image, brand colour, ordering) come from one settings query over those ids, restricted to those keys and grouped into a dictionary per business. A business with none of those settings gets an empty bag. Ordering is true only if the value parses as a boolean and is true, so a missing or malformed value reads as off. That matches the On helper in ResolveAsync.

The ranking logic is unchanged: score is the product count, ties break by name ignoring case, shops with zero counted products are dropped, and Take applies after the area, district and thana filters. The district and thana filters compare after putting both the stored value and the query argument into the same canonical form, so spelling variants line up. Area still compares the trimmed value case-insensitively. A blank name falls back to the slug. A blank logo, city, headline or brand colour becomes "" rather than null, and a blank hero image stays null.

Other pieces have to move with this. The other partial now declares the primary constructor and the _db field, so this half must drop its own parameter list (shopDb, sms, config, qr, texts, realtime, balanceNotif). Any remaining uses of those in this half still need a look. PublicShopSummary changes shape to slug, name, logo, city, headline, district, thana, area, hero, brand, ordering and product count. The record definition and its consumers, probably an API endpoint and the front-end card, need updating to match.

Tests should cover these cases. A business with both flags set to "true" in mixed case is listed. One flag missing or false excludes it. Inactive, deleted or slugless businesses are excluded. Products that are hidden from the store or deleted are not counted, and a shop left with zero is dropped. Results sort by count and then by name. A district filter given in a variant spelling still matches. Take caps the list after filtering.